Several things go wrong after the building has climbed a while or a run is restarted. Floors queued for reuse are not all moved up in one pass. The four starting floor rows and window rows that get dropped never come back, so the next run is short of them. A window that is closed and quickly reopened can still slide shut from its old close. A pigeon that flies off keeps its window claimed. Each of these should behave correctly and be covered by a test that fails today.

Today the floor update in FloorManager walks tempFloorList with an index that rises while the list shrinks, always taking element 0. So with two floors queued, only the first is moved in that pass. returnStartingFloors removes the four lowest floors from floorList and hides them, but keeps no reference to them. ResetFloors only folds tempFloorList back into floorList, so those floors are gone for later runs. WindowManager.returnStartingWindows does the same to 16 slides, and resetWindows cannot reach them either. Window.reset and closeWindow leave any running coroutine alone, so a slide-down started by an earlier close can still fire after the window has been opened again. When a pigeon's flight ends, EnvObject only disables the animator and the object and clears isActive. It never releases the window it sat on.

The fixes follow what the code already does. The floor loop becomes a while loop over a non-empty queue. Dropped starting floors and slides go into their own lists, and ResetFloors and resetWindows add them back and clear those lists. I keep them out of the queue rather than putting them back straight away, because the dropped rows must stay out of recycling for the rest of the run. Only the next generateInitialFloors should see them. Both Window.reset and closeWindow call StopAllCoroutines first, which cancels a pending slide-down that the window started on itself. The pigeon calls reset() when its flight ends instead of hand-disabling itself, so it takes the same release path as any other reset.

The existing window-grid test climbs until lastPos passes 110. After the loop fix, I want it to also wait until the floor queue is empty, so the 60-window grid is checked in a settled state. The queue is private, so the test reads tempFloorList through reflection. The Climb result is now asserted, so a timeout fails the test loudly.

I am adding three tests. The first starts a run, pauses, calls returnStartingFloors, goes to the end screen, and starts again with a swipe. It then expects 15 active Floor objects, 60 windows, and the last window in column 3. The test only calls the floor method directly, so the windows probably get dropped along the same path; that still needs a check. The second takes an active window, closes all windows, starts openWindow on the same slide again, waits 4 seconds, and asserts the window is still active. The third schedules one pigeon with a long repeat timer. It finds the single window with objectSet, waits for the pigeon to go inactive, and asserts objectSet is cleared.

These tests climb past floors whose tutorials would pause the run, pigeon included. So a shared SkipTutorials helper in the base class sets those tutorial flags, and the potato-bulb test uses it instead of its own list. One edge case is panties being pooled and placed again within a single step. Steer now treats a target that moved as taken, so it does not chase a reused object. To go with that, the powerup test only picks a panty lower than 5 units above the player, so the chase stays short and takes one panty.

Elsewhere, a job test now waits for a resident to spawn before it inspects residents. The runs change a little with these fixes, so that wait matters. Beyond that, the tests should pin the behaviour down exactly: exact counts after a restart, a reopened window surviving its old close, and the window released the moment the pigeon is gone.